The CSV import code still refers to abbreviated or inconsistent enum member names: the pluralised raw-values import mode and the shortened millisecond time unit. These need to match the full, consistently named members used elsewhere, so the code reads uniformly and compiles against the renamed enums.

In the CSV import path, the code picks StoredDataType by comparing options.DataImportMode against CsvDataImportOptions.ImportAsDisplayValue and then ImportAsRawValues. Later it converts the parsed timef into seconds by checking options.TimeUnits against CsvTimeUnits.Seconds, Millis and Minutes. The project is moving to full, unabbreviated member names. The units collection, for example, is switching UnitsTypes.Time_Ms and similar names to TimeMilliseconds and friends. So ImportAsRawValues becomes the singular ImportAsRawValue, which pairs with ImportAsDisplayValue, and Millis becomes Milliseconds.

I update the references here rather than adding aliases on the enums. Aliases would leave two names for the same value and keep the inconsistency. The branches keep their behaviour: raw mode still sets LoggedDataTypes.RawValues, and milliseconds still divides by 1000. One thing still needs a look: whether these enum values are ever persisted or parsed by name, for example in saved settings, because a rename would break that. Every other use of the old names also has to change. A test should import a CSV in raw and millisecond modes and check the stored type and the converted time points.